When rows in gridED are bulk-excluded, every included row has MarkPaid cleared, ELBilled set to "N" and Exclude turned on. Each of those cell writes currently runs the per-cell update handler, so a marked-billed entry gets put back into the bill-review totals before the exclude logic runs. The totals can end up wrong. Each row should be processed only once, as an exclusion.

For each row whose Exclude value is False, the loop turns off the AfterRowUpdate event. It then writes MarkPaid = 0 and ELBilled = "N", turns AfterRowUpdate back on, and sets Exclude to -1. The comment says this is deliberate: each cell change runs gridED_AfterCellUpdate, and clearing MarkPaid first puts the entry back into the totals. Turning off AfterRowUpdate does nothing to stop that, because the per-cell handler is what reacts to MarkPaid and ELBilled. So the row gets added back by the MarkPaid branch and then handled again by the exclude branch. Those two steps probably do not net out correctly.

I will switch the guard to GridEventIds.AfterCellUpdate and re-enable it before the Exclude write, so that write still fires the handler once and takes the exclude branch. I keep the order the same, with Exclude last. The -1 assignment still stores True. I still need to check whether the exclude branch relies on MarkPaid already being clear, and whether anything else needed the MarkPaid handler to fire during this step. A test should exclude a marked-billed row and assert the totals change once, by that row's exclude adjustment only.